In the tournament bracket, the Amateur, Star and Champion modes behave as if they were 8-match runs. Their saved match counters wrap back to 0 at 8, even though those brackets hold 12, 16 and 32 players. So a run is wiped partway through. Separately, once a run nears its end, the bracket's scroll snaps back to the same early position in every mode instead of staying near the current match. Each mode should keep its progress until it reaches its own match count, and the bracket view should stay on the late matches of a long run.

In the bracket setup, each mode calls InstanceAIPlayer with its own size: 12 for Amateur, 16 for Star and 32 for Champion. Yet every mode checks its PlayerPrefs counter (MatchAmautuer, MatchStar, MatchChampion) against 8 and resets it to 0 there. That was clearly copied from the Beginner block, and its comment even says every mode tests 8. The effect is that a player who reaches match 8 in a larger mode loses the run. The fix is to compare each key against that mode's own bracket size, 12, 16 and 32. I'll also reword the Beginner comment so it says each mode tests its own count.

The scroll code has the same copy-paste problem. Champion scrolls content to x = -match * 4.25 while the counter is above 2 and below 30, and Amateur and Star scroll the same way up to their own thresholds. Past the threshold, all three set x to -25.5, which jumps the view back toward the start. I could try to tune a separate constant per mode. What I want, though, is for the view to hold where the formula leaves it at the threshold, so the motion is continuous. That works out to -42.5 for Amateur (at 10), -59.5 for Star (at 14) and -127.5 for Champion (at 30). The Champion comment needs to say the offset holds at -127.5 rather than returning to -25.5. An alternative is to remove the upper bound and let the formula run. That would keep scrolling past the last useful column, so a fixed hold is better.

The edge cases are at the boundaries. A counter of exactly 8 must now survive in the larger modes, and the player's character should still sit under list_ButtonCoachs[8]. A counter at count - 2 (10, 14 and 30) lands exactly on the "held" branch. It should give -(count - 2) * 4.25, which matches the new constants. A counter equal to the mode's size must still wrap to 0.

A test should cover all three larger modes by unlocking them, then for each one: setting the key to 8, reopening the bracket from the menu, and checking the value is still 8 and where the character is parented; setting it to count - 2 and checking content's x position; then setting it to count and checking it resets to 0. Beginner's behaviour isn't meant to change, so it needs no new case.